The source drivers don't agree on the names of the shared source setup enum. This file compares and assigns `Physics.SourceSetupType.Cw`. Sibling drivers use spellings like `SourceSetupTypeCw`, `Step_Sweep` and `List_Sweep`. The enum is being unified, with CW spelled `CW`. This driver must build against the unified names. Its CW and comb setup caching must behave as it does today.

This driver tracks its current mode in `m_SourceSetupType`. The CW setup shortcut returns a clone of the cached `m_SetupCwData`. It does this only when the mode is already CW, `forceSetup` is false, the data matches and `Preset` is not set. The CW setup path and the comb setup path both set the mode to `Physics.SourceSetupType.Cw`, and CW is also what the comb path records. Once the shared enum spells that member `CW`, these three references no longer compile. The base driver class also starts `m_SourceSetupType` at the CW member, so it has to be renamed there too.

I'll do a straight rename to `CW` and leave every condition alone. That includes the ordering where the mode and the saved data are updated before any I/O, so a failed setup still counts as CW on the next call. I could add aliases in the enum to keep old spellings alive, but that would keep the inconsistency going. The file also has a `PelraRel.SAPhysics.Services` using that it probably no longer needs. I'll remove it if nothing else here depends on it.

The other drivers need the same treatment:
- `StepSweep` and `ListSweep` for the sweep modes.
- `Logarithmic` for the log sweep type.
- `Bus` for the trigger sources that were `SW` or `Single`. These need checking one by one, because the meanings may differ between drivers.

A test should pin down two things. A second identical CW call with no preset and no force returns the cached clone without sending commands. A comb setup leaves the mode at CW.